In the pre-sale screen, when the current parameters have no default sale nature of operation configured, switching to the individual-customer case fails with an exception. Instead, the screen should leave the nature-of-operation field as it is and carry on normally.

The block compares buscaNaturezaOperacaoNFeAutoComplete1.IdNaturezaOperacao against parametrosCurrent.idNaturezaOpeVenda. That field is nullable, so when nothing is configured the comparison treats the null as different from the control's id. The code then enters the block and reads idNaturezaOpeVenda.Value, which throws on a null. The intent stated in the comment is to reassign only when the value differs, so the control is not reset. A missing default should therefore never reach the assignment.

I'm adding a HasValue guard in the same condition rather than defaulting to zero. A zero would push a bogus id into the control and reset it. With the guard and no default, labelTipoNat keeps whatever it shows now, because the label is only set inside the block. That seems acceptable, though it is worth a look. Other uses of idNaturezaOpeVenda.Value elsewhere in the file probably need the same check. A test should cover a null parameter (no exception, control id unchanged), a matching id (no reassignment), and a differing id (assigned, with the label showing "PESSOA FÍSICA").